The command that opens the start-up promotion popup checks the promotion against the generated portal V3 type. The view model now loads the promotion as the shared promotion DTO, so the check never passes and the popup never opens. It should open again for a valid, undismissed promotion.

Today the open-popup command's CanExecuteAction requires that _canOpenPopup is set, that _viewModel.CanOpenCurrentPromotion is true, and that _viewModel.CurrentPromotion is a PromotionDTO from Move.EvApp.Generated.Portal.V3. StartPopupViewModel now declares CurrentPromotion as PromotionDto from Move.EvApp.Shared.DTOs.Promotion. That value is fetched through IRestApiServiceClient.GetCurrentPromotionAsync. Against the shared type, the old type check either fails to compile or is always false, depending on how the two types relate. Either way the popup is wrong.

I'll swap the using directive and the type test to PromotionDto and update the doc comment to match. I'm keeping the type pattern rather than dropping it in favour of a null check. It still rejects a null promotion, and the property could be retyped again later. StartPopupPage probably binds to the promotion, so its bindings need a look for V3-only members.

A test should pin down four cases. The command can execute with a non-null PromotionDto when it is allowed to open. It cannot execute when the promotion is null, when it was dismissed, or when _canOpenPopup is false.